The battle client no longer compiles against the updated shared client-operations library. Its enums have been renamed to upper-case, underscore-separated members. For example, team states are now STANDBY, COUNTDOWN, GOAL and RETIRE, and the "none" remove condition is NONE. The old Pascal-case members that BattleTeam's state switch and its NotifyRemoveCommand default argument refer to no longer exist. Battle code needs to build again and keep the same behaviour: each server team state should still fire the matching trigger, and removing a command without a condition should still mean "no condition."

Right now BattleTeam switches on TeamState using the library's old member names: Standby, Countdown, PlayStart, Goal, Retire, Restarting, BattleWin and JoinWait. Each case checks IsTriggerOn for the matching eTrigger and calls OnTriggerAction if the trigger is not already on. NotifyRemoveCommand defaults its removeCon parameter to RemoveCondition.None. The shared ASClientOperations assembly has moved to a new naming scheme, so none of these members resolve any more. Sibling code shows the same rename: TeamType.PLAYER, OperationGameCode.BATTLE_WIN and JOIN_WAIT, and ErrorCode.NONE.

The fix is a mechanical rename that keeps the same mapping. Standby becomes STANDBY, Countdown becomes COUNTDOWN, Goal becomes GOAL, Retire becomes RETIRE, Restarting becomes RESTARTING, BattleWin becomes BATTLE_WIN, JoinWait becomes JOIN_WAIT, and None becomes NONE. The eTrigger values are our own enum and stay as they are. PlayStart is the one that is not a straight rename. The new enum names that state PLAY_QUEST, and I map it to the existing eTrigger.PlayStart so the play-start behaviour in that case is unchanged.

I could cast through integers or add a local alias enum to avoid touching every call site. Neither is better. Matching on the library's names keeps the compiler checking the mapping, and the rest of the battle code is already being switched to the new names directly. What I need to confirm is that the new members keep the same numeric values as the old ones, since TeamState arrives from the server. If PLAY_QUEST or any other member were renumbered, a case would silently fire the wrong trigger. The part of the switch between the play-start case and the goal case, and any default branch, need a look for old names too. If the new enum has states that were not there before, they would fall through without a trigger.

Elsewhere, BattleManager, TorokkoPhotonPeer and BattleNewEntryPlayer need the same renames for TeamState, GameCtrlState, OperationGameCode, EventCode, ErrorCode and TeamType. Their using directives for namespaces that no longer exist also need dropping, and the files I have not opened probably need a search for any remaining old member names. A test should feed every TeamState value through the switch and check that exactly the expected eTrigger fires once, including PLAY_QUEST firing PlayStart. It should also check that calling NotifyRemoveCommand with no condition behaves the same as passing RemoveCondition.NONE explicitly.